The air handling performance test's presenter does not build against the test's model and page, and the page does nothing useful. It subscribes to model events that do not exist, creates init arguments in a way they cannot be created, and treats stopping the test as a yes/no result. Its load, init, run-operation and monitor handlers are empty, so no parameter grid, no status and no end-of-test result ever appears. The page should show the grid and the ECM's status. Start and Stop should work. A finished or aborted test should show its repair decision or abort reason and export the logs and faults.

Right now the presenter is a shell. OnSubscribeSetModelEvent and the shutdown path both hook a SubscribeEventHandlers member on the model, which is not how ITestModel names its events. The load path calls OnSubscribeInitEvent with new InitArgs(), but InitArgs has no empty constructor. StopTest uses the model's StopTest as a boolean. OnSubscribeInitEvent, OnSubscribeLoadEvent, OnRunOperationEventHandler and the monitor handler do nothing after their guards. The status handler only resets the cursor. The block that selects FA or PP mode and maps abort reasons through ApplicationConstants, and the old Events-region initializer, also sit in the file.

The cause is that the presenter was written against a different shape of the model and arguments. ITestModel exposes ErrorOccurred, ErrorOccurredInOperation, TestStatusUpdated and MonitorUpdated. SetModelArgs carries the model as TestSetModel. StopTest returns a TestState. I'll wire each handler to the event of that name. Since the init handler takes plain EventArgs, I'll pass EventArgs.Empty. A stop counts as refused when the model still reports TestState.Running. I'll mark each of these spots with a short note so the reason stays visible. The EOL mode code and the old init region have no use on this page, so I'll fence them under conditional symbols that are not defined. That keeps them readable without building them, and is less disruptive than deleting them outright.

For texts, the string provider is keyed by MessageIDs numbers. The TestStatus, repair decision and abort reason enums do not share those numbers, so a numeric cast would show the wrong message. I'll look up the MessageIDs member with the same name instead, and fall back to NotAvailable when there isn't one. Two abort reasons share names with repair decisions, so their messages carry an AbortReason prefix. The abort lookup tries the prefixed name first, then the plain one.

The handlers then get real behaviour. Init loads the model and sets the monitor parameters. Load sets the titles, the grid header and one row per entry of m_dicParamNameId. A parameter the model reports as read-blocked gets an empty unit and a "not available" value. An InvalidAppState disables Start and shows the invalid-application warning instead of checking the status. Otherwise it asks the model for the current test status. The status handler opens the warning pop-up while the ECM asks for the engine to be started, and closes it once the status moves on; IsPopUpMsgBoxDisplayed stops it opening twice. When the state is Stopped, Start is enabled again and Stop disabled. Complete appends the repair decision, and Abort appends the reason and shows it in a pop-up; both export. Monitor updates find the row from SupportedMonitorParametersList plus LogElementIndexOrder1. A parameter the list lacks gives an index of -1 and so falls below that bound, and it is skipped. Run-operation errors reset the cursor and go to the error display.

The export writes the tool title, version, "NA" job ID, date, time, the grid's names and setpoints, the four check logs in key order, and the fault list to the file name the model gives. A write failure should reach the error display instead of throwing on the UI thread. This depends on the model, the page and the JALNOTEC namespace being in place. Those are new alongside this, and I still need to check that their member names match what I call.

A test on a simulated ECM should pin down several things. The grid fills on load and an engine speed update reaches its row. Start and Stop run the operation. The engine-start pop-up opens and closes with the status. Complete shows the repair decision text and writes the export file. Abort shows the reason both in the status and in a pop-up, and also exports.